When a solid material breaks, the burst spray spawns one particle per unit of worldHeight. The debris count therefore depends on the size of the world instead of on the effect. On a larger map a single broken block can flood the particle array and cost a lot of frames. On a smaller map the burst looks thin. Solid bursts should produce the same fixed number of particles whatever the world dimensions are, so the effect looks consistent and costs the same everywhere. Glass keeps its own behaviour.

Right now each solid-material Burst case in the particle spawner loops from 0 to worldHeight. On every pass it creates a Solid at oriX, oriY with a velocity jittered by rand, gives it a random width and height, and advances particleCount. There are four such branches. Their size ranges differ, either 2 to 7 or 2 to 8, but all of them borrow worldHeight as the loop bound. The comment on the first branch even admits it is "an arbritary number". worldHeight means something unrelated, so the burst size quietly follows the map size. A large world can also push particleCount toward the end of the particle array.

The fix is to use a fixed count of 50 in all four branches. I'm choosing a literal over another field because the point is to stop tying debris to world configuration. The same worldHeight-as-50 pattern is being undone elsewhere too: formation spacing, the hlObjCol alpha, and the Forest Rifle stat. So this is one consistent cleanup, not a new tuning knob. I'll rewrite the comment to say that solid materials other than glass burst into 50 particles. The glass path uses a different count or spray, and I'm leaving it alone. The per-particle setup stays exactly as it is, including the velocity jitter and the size ranges. Only the iteration count changes.

One thing still needs a look. Does anything bound-check particleCount against the particle array before these loops run? Fifty per burst is smaller than a large worldHeight would give, but repeated bursts can still fill the array. A test should break each affected solid material once and assert that particleCount rises by exactly 50, regardless of the worldHeight the world was built with.